The client code has accumulated noise that makes it harder to read. It casts integer literals to ushort when passing them to GString, and it puts the $ interpolation prefix on regex patterns that contain nothing to interpolate. This file should express the same behaviour in plain form.

In this file, the 12-character account identifier field is built with an explicit (ushort) cast on its length. The login builder strips everything outside a to z with Regex.Replace, and its pattern is written as an interpolated string even though it has no holes. Neither form changes behaviour. The cast only repeats what the compiler can probably work out for a constant literal, assuming GString has a suitable overload. The $ prefix on a plain literal compiles to the same string. Related files get the same cleanup, so doing it here keeps the project consistent.

The thing to check is overload resolution. If GString has an int constructor alongside the ushort one, dropping the cast would pick a different overload. I need to confirm how the call to GString(12, true) resolves before relying on it. A test should pin down that m_sIxsExu still has a fixed length of 12. It should also confirm that login generation still turns "Jiří" into "jiri" and pads to delka exactly as before.